Some names in the installer code no longer say what they hold, which makes the MSI flow harder to follow. The callback registered with Windows Installer has a placeholder-style name. The progress code keeps the per-step kilobyte count in a two-letter variable. The error event-args class stores its action in a field named like a public member, unlike its sibling fields. These should get descriptive names that follow the file's conventions. Install, uninstall, progress and error reporting must behave exactly as they do now. The point is readability for whoever maintains this next.

Right now the callback that Windows Installer calls with every UI message is named MyInstallUIHandler. It is wrapped in an InstallUIHandler delegate and passed to MsiSetExternalUI in two places, once on the install path and once on the uninstall path. That call sits beside ExternalUIMessageFilter and is followed by MsiSetInternalUI(InstallUILevel.None, 0). A comment next to the install registration names the handler, because it explains that suppressing the internal UI sends every message to that method. The "My" prefix says nothing about the method's role. ExternalUIHandler matches the API it is registered with and the filter constant passed alongside it, so that is the name I'll use.

In the copying-files progress branch, stepSize is divided by 1024 into a local called ss. That local is then checked so that adding it does not push the bar past its maximum and that it is greater than zero, before it is added to mProgressCopyingFiles.Value. Otherwise the bar is set to its maximum. The comment above already explains the kilobyte scaling and that a step under 1024 bytes fills the bar. The variable name should carry that meaning too, so stepKilobytes. The comparison and the else branch stay exactly as they are. I'm only renaming the variable, not touching the rule that a sub-kilobyte step completes the bar.

InstallErrorEventArgs keeps its data in private fields mErrorMessage and mException, but the action is stored in CurrentAction. That reads like a property, and it sits right next to the public Action property that returns it. Renaming it to mAction brings it in line with the other fields. Because the field is private, only the constructor assignment and the Action getter use it. The public surface of the class (constructor signature, Action and ErrorMessage properties) does not change, so subscribers are unaffected.

Other parts of the cleanup go along with this elsewhere. In the main form, locals all called lClass become lVersionListDownloader, lApplicationDownloader and lUpdater. In the version-list decoding, a generic Index that tracks the test build becomes TestIndex to pair with StableIndex. In this file I must also update the comment that mentions the handler by name, or it will point at a method that no longer exists. I should search the project for any other reference to MyInstallUIHandler, though as a private method it probably has none outside the class.

None of this should change behaviour, so the checks are about staying the same. The project must still compile. An install and an uninstall should still receive messages through the renamed callback, since both registration sites must point at it. The copying-files bar should advance by whole kilobytes and fill when a step is too small or would overshoot. An error raised during an action should still report the same Action through the event args.